The mission test classes each copy the same setup: unlock the mission, start the host, tap into it, click through the opening chat. Each also redefines its own bag helpers for picking a slot, reading an item name and checking bag contents. The tests also share one fixed prefs file in the temp folder, so parallel test processes interfere with each other. The duplication should go, and test runs should be isolated.

Right now the base class's constructor points PlayerPrefs.FilePath at a single "GameTestPrefs.json" in the temp path, deletes it and starts the Host. Two test processes running at once would probably delete or overwrite each other's saved state. Putting System.Environment.ProcessId in the file name gives each process its own file. Tests inside one process still share the file, as they do now. Meanwhile, almost every MissionN test class has its own copy of Pick, Item and InBag, and its own lines that set "MissionN", restart the Host and tap Btn_MissionClick. Talk lives in Mission1Tests, and BagChatTests and Mission2Tests call it from there.

I'll move StartMission(n), Talk, Pick, Item and InBag into the base class as protected statics. Then every test class can use them, and the ones that used Mission1Tests.Talk can call Talk directly. Talk keeps its cap of 10 taps, so HintTests' open-ended while loop becomes bounded. Counted chat taps become Talk() in missions 4, 8 and 9. Missions 3, 5 and 6 keep their two explicit taps, and mission 10 keeps its one. Those tests may check something mid-dialogue, and I'd rather not change what they see. Mission10's const named Talk would clash with the inherited method, so I rename it to Next. The local Has helpers can stay for now. The existing mission tests should still pass unchanged.